Cash vouchers for forint transactions are printed as if they were foreign-currency vouchers. The currency table stores the home currency as "HUF", but the voucher printer still checks for "Ft". So a forint receipt or payment gets the foreign-currency title, the general decimal number format and the foreign in-words wording. It should instead get the forint title, whole-number amounts with the "Ft" unit, and "Betűvel: … forint" text. Forint vouchers need to print correctly again, because they are the common case and are handed to people as proof of payment.

The voucher builder branches on `ba.devrovnev == "Ft"` in several places. It does so to pick the title text by currency and direction (`kiorbe`), and to format the amount and its in-words line for row 2. It does the same for each item's gross amount and unit column, in both layouts of row 6, and for the "Összesen" total in both layouts. Every one of these checks compares against the literal "Ft". Judging from the test setup, the currency master data holds "HUF" and "EUR", so a forint voucher probably never matches and always falls through to the foreign branch.

The fix is to compare against "HUF", the code that `devrovnev` actually carries. I considered accepting both "Ft" and "HUF". But that would keep a stale value alive and blur which one the data model uses. Changing the code in one place only would leave the title correct while the totals came out wrong, or the other way round, so every comparison in the file has to move together. The explanatory comment naming the currency should say HUF as well.

The displayed unit itself stays "Ft", and the word "forint" stays in the in-words text. Those are what a Hungarian reader expects on the printed page, and they are not the currency code. The foreign branches are untouched, so EUR vouchers keep the general format and the currency-name prefix. Other places in the project that might still compare `devrovnev` with "Ft" probably need the same correction and are worth a search, though that is beyond this file. Any test fixtures that build vouchers with `devrovnev = "Ft"` must switch to "HUF", or they would hide the bug.

A test should build a HUF voucher and assert that the rendered text contains the amount in `prgvar.numformategesz` directly followed by "Ft". It should also assert that the in-words line reads "Betűvel: tizenötezer forint" for 15000. Those two assertions fail under the old check, because the foreign branch is taken there. The existing checks on the EUR voucher's general-format amount should keep passing, which confirms that the foreign path is unchanged.